The shooter import tests leave two cases open. A result file with an empty start number must not create a shooter or touch an existing one, because an empty number belongs to nobody. A shooter imported without a gender should be stored as "W" and get the women's class. Both behaviours should be pinned down so they do not break again.

The shooter lookup builds a DataTable filter from the start number. When the number is null or empty, the filter string stays empty, and Select with an empty filter returns every row. The check only asks whether query.Count is above zero, so an empty start number hands back the first shooter in the table. That is probably Huber in the test setup. I am guarding the lookup on a non-empty filter, and I am doubling single quotes in the start number while I am at it. The import tests then need to prove the guard works.

In VorhandenerSchuetze_BleibtUnveraendert I run ImportSchuetzen on a file with startnumber "" and no hits, and it goes before the existing assertions on huber. If that file were matched to a shooter, the assertions that the name stays "Huber, Anna" and Geschlecht stays "W" could catch a changed row. I still need to check in ImportSchuetzen what else an empty number could change. In the class test, a shooter without a gender should end up with KlassenID 2, the women's class, next to the male case that gets 1.